The method that copies saved rebar settings back into the view models uses placeholder local names. Everything is called `buffer`, apart from `bufferRule` and `bufferExtra`. Inside one long loop that repeats itself, you have to re-read each lookup to tell whether a variable holds a bar type, a style, a layout, a hook or an extra-segment end. I want the locals to say what they hold, so the restore logic is easier to review and extend. Behaviour must not change. The same cleanup should apply to similar vague names in the neighbouring rebar view-model and distributor code.

For each index `i` the loop checks the parts of `rebarDM[i]` one at a time. If a `Bar` is present, it finds a matching entry in `all.RebarBarTypes` by name and assigns it when one is found. A `Style` is matched against `all.RebarStyles` by `Data.Type`. A `Layout` is wrapped in a `RebarLayoutViewModel`, and its rule is copied only if `all.LayoutRules` contains it. Number and spacing are then copied according to which rules use them. Hooks are looked up in either the standard or the stirrup hook list, depending on the effective style type. Extra-segment ends are detected with an `is RebarEndExtraSegmentData` pattern. The logic is fine. What hurts readability is that most temporaries are named `buffer`, and the same name means a different type in each block.

The problem is naming only, so I'll rename each local after what it holds. The bar type lookup becomes `barType`, the style lookup `style`, the wrapped layout `layout`, both hook lookups `hook`, and the pattern variable `extraSegment`. Reusing `hook` in the standard and stirrup branches is fine. Each one sits in its own block, and the effective style type already picks which hook family it is. The start and end blocks are siblings, so reusing `extraSegment` in both pattern matches is legal, just as `bufferExtra` was.

I considered helpers that would collapse the repeated lookup-then-assign blocks, for example one method for the start and end hooks. That would be a behavioural refactor mixed into a rename, and harder to verify. For now I'll keep the structure exactly as it is and touch only identifiers. A later change can deduplicate once the names make the symmetry obvious.

Some renames need care because they could shadow or collide with other names. `layout` sits next to `rebarVM[i].Layout`, but one is a local and the other a member access, so the compiler won't confuse them. I'll still read each block to make sure no outer local called `style`, `hook` or `layout` already exists in the method. If one did, the new declaration would fail to compile rather than silently rebind. Null checks stay exactly where they are. In particular, the `?? rebarVM[i].Style.Type` fallback for a missing style is unchanged.

The sibling files get the same treatment. In the view model that builds the data, `start` and `end` hold hook data and become `startHook`/`endHook`. In the lace handle collection, `lac` becomes `lace`, matching `Choices.Lace`. In `ConstrainedDistributor`, `edgeLine1`, `lineDict`, `edgeLine120` and `edgeLine121` become `sharedEdgeLine`, `closestLines`, `shortestEdgeLine` and `nearestOutsideEdgeLine`, which describe their roles in the fold-line fallback. `lineDict` was misleading anyway, since it is an array of tuples and not a dictionary. All of these are locals, so nothing outside their methods is affected.

Because nothing should change behaviourally, a test should pin down the round trip. Build a view model with a given bar type, style, layout rule with number and spacing, and hooks or extra segments on each end, in both standard and stirrup styles. Convert it to data and restore it, then check that every field comes back the same. It is also worth asserting that unknown names leave the current values untouched.